In CopyComponentValues, the loop over PropertyInfo objects calls each one `fld`, which reads as "field" even though the loop only handles properties. Rename it so the code says what it iterates over, with no change in behaviour, to make the copy logic clearer for whoever maintains it.

The method gets the runtime type of `original` and walks `type.GetProperties()`. It keeps only properties whose DeclaringType is exactly that type and skips names listed in `ignoreItems`. It copies a value only when the property both reads and writes, using GetValue on the original and SetValue on the destination. The loop variable is named `fld`, a leftover "field" abbreviation that misleads a reader into thinking FieldInfo is involved. I'll rename it to `property` everywhere it appears inside the loop and change nothing else.

This is a pure rename local to one method, so no callers or other files need updating. The declaring-type filter, the ignore-list check and the CanRead/CanWrite guard stay exactly as they are. A test only needs to confirm the behaviour is unchanged. It should check that a declared read/write property is copied, an ignored name is not, and an inherited property is left alone.